In the save and update handlers of the record edit form, the currently focused control is copied into a one-use local before the focus shift that commits pending edits. Another dialog also keeps a cursor local it only reads once. These throwaway variables add clutter and should go, with no change in behaviour.

Both handlers set the wait cursor and then store this.ActiveControl in a local c. That local is only used as the first argument to SelectNextControl, which moves focus forward so the last edited control validates and pushes its value into CurrentRecord. The second handler then moves focus back, and it already passes this.ActiveControl directly. I'll pass this.ActiveControl inline in both places. The property is read at the same moment as before, so the control that gets validated is the same. Passing null instead would be a different call, so I'm keeping the active control as the argument.

The companion dialog caches Cursors.Default in defaultCursor and uses it only when restoring the cursor. I'll assign Cursors.Default directly there and move the comment so it still explains that the cursor goes back to Default, not to whatever it was before. A test should check that the last-edited text box's value, such as the title, still ends up in the record on save.